Loading a user's menu fails when the role ID is not a plain integer. Both the string-returning and the DataTable-returning "menu by permission" methods throw a conversion error before any query runs, so users whose roles have text or non-numeric IDs get no menu. Role IDs should be passed through as text, handled like other text values in this class, so the menu loads for any role ID the system stores. Numeric IDs must keep working, and both methods must behave the same way.

Both `BasicGetMenuByPower` and `BasicGetMenuByPowerDt` take `RoleID` as a string. Each builds a scalar query by concatenating a fixed SQL fragment, `Convert.ToInt64(RoleID)` and a closing fragment, and runs it with `SkyDataSQLExecuteScalar`. The scalar result replaces `RoleID`. That value is then trimmed of `#`, its inner `#` characters become commas, and it goes into the `sSQLIn` IN-list query built around `sTableName`. The problem sits in the first step. `Convert.ToInt64` throws on any role ID that is not an integer string, so the method never reaches the database. It also rewrites numeric IDs, so "007" goes into the SQL as 7.

I want the role ID treated as text. The class already uses a text helper, `SqlText`, elsewhere, so I will build the value with `SqlText(RoleID)` instead of the numeric conversion. That matches how other string values are put into SQL here, and I avoid inventing a new helper. A regex or `long.TryParse` guard would only give a cleaner error for non-numeric IDs. It would not make them work, and that is what is wanted.

The part I need to check is the fixed fragment before the value. Its text is stored through the `rhAKPiOA5` lookups, so I have to confirm that the fragment, combined with whatever `SqlText` returns (quotes included or not), forms a valid comparison. If the column is numeric, a quoted literal depends on the database converting it implicitly. I also need to look at how `SqlText` treats null, because `Convert.ToInt64(null)` quietly returned 0. Leading zeros will now reach the database unchanged. The `#`-trimming step and the `sSQLIn` step stay as they are, so both methods still work the same way after the change.

Tests should cover both methods. A plain numeric role ID should return the same menu it returns today. A non-numeric role ID should run without a conversion exception and return its menu. An ID containing a quote character should be passed as a single text value. An empty or null ID should have defined behavior. Any other callers that pass role IDs here probably need no change.